The configuration converter in the GCDevice.Z namespace no longer builds. It still uses enum member names that the shared definitions no longer have: the old constant-pressure and constant-flow control modes, the null slot, injector, detector and AFT markers, the CTC unit IDs, the numbered detector members and the PRG instruction values. It also has using directives for namespaces it does not need. The file should compile against the current definitions and produce exactly the same packed values, control-mode lists and PRG mappings as before, because the instrument reads these values.

This converter reads several things out of the instrument files. It reads the AUX APC control-mode bitfields, 16 bits and then 2 bits, one bit per port, where a set bit means flow and a clear bit means pressure. It assigns flow slots and marks APC ports. It packs the auto-injector word, with the CTC unit type in the high 16 bits and the unit number in the low word. It packs injector and detector words, picks the AFT type, maps GCtype to a unit ID and turns relay flags into a PRG instruction. All of this is written against enum member names that have since been renamed in GC2Def and Def. The logic is fine; only the spelling is out of date.

The fix is a rename in place. AuxAPCControlMode becomes Press and Flow. The null markers become None on FlowIFVirtualPort, Inj_ID, Det_ID and AFTType. The numbered detectors become DetNo.Det1 to Det4. The CTC units become Unit_ID.AOC20i, AOC20is and AOC20s, and the GC models become Unit_ID.GCZ and CAGC2030. PRGInst becomes None, PRG_AandB and PRG_AandC. The APC use type is now AddFlowUseType.AFT. I want each pairing to hold only if the new member is truly the old meaning under a new name. The mapping of headspace to AOC20i, multi-injection to AOC20is and solvent elimination to AOC20s has to keep the same priority order, with solvent elimination checked before multi-injection. The switch that ORs in the unit number has to keep the same pairing as well.

The unit-number enum now lives in the Def namespace, which this file already imports, so I refer to it as plain Unit_No instead of going through GC2Def. I could add an alias instead, but the sibling config file has dropped its GC2Def alias too, so qualifying it would only add noise. I keep GC2Def.Unit_ID and GC2Def.Inj_ID spelled out where they already are. The unused imports go: Common, ExceptionHandler, Resources, Device and FileWithHeaderData. I still need to confirm that nothing else in the file depends on them, for example an extension method.

The real risk is the underlying numbers. The auto value is built as (UInt32)ctc_type << 16, and the injector value as injNo | (injType << 16). Detector pairs carry Det_ID directly. If any renamed member also changed its numeric value, the bytes sent to the instrument change silently while the code still compiles. I need to check that AOC20i, AOC20is and AOC20s carry the numbers the firmware expects for those units. I also need to check that Inj_ID.None, Det_ID.None and AFTType.None are really the old zero or null values, since the code compares against them to skip empty positions. The same goes for FlowIFVirtualPort.None, which gates the slot lookup.

The other files in this namespace get the same treatment, including the injector fan check, the MS heater check and the unknown flow type defaulting to None. The new Def definitions file provides GCtype, FlowIFSlotNoInternal and Unit_No, and this file's switch on GCtype relies on them. Anything else that still uses the old names will need the same sweep before the project builds.

A test should pin down the packed auto-injector word for each of the three CTC cases: neither flag set, only SAMU set, and SUBU set, the last with or without SAMU. It should also pin down the injector and detector words when one position is None, and the control-mode list for a bitfield with mixed bits. For Inst_RelayFlgsToPRGInst it should cover A with B, A with C, and no flags giving None. Comparing these against values recorded before the rename is what shows that the behaviour has not moved.